Module role names such as "admin-client", "core" and "event" are typed out as raw strings wherever they are compared: the updater core, news text, the launcher module list and the core check. The request pacing rate is a bare 150. A single misspelling would quietly change which modules are hidden, sorted first or picked. Each value should be defined once and used everywhere, with no change in behaviour.

Today the updater core builds its fetcher's RequestPacer with a literal 150 and wires its Delay through Fetcher.Retry. The selection list filters out modules whose Role ordinally equals the literal "admin-client". The same role strings are repeated in the news code, which prefers "event" and then anything but "admin-client". They also appear in the launcher list builder, which drops admin-client packs and sorts "core" first, and in IsCore. None of these copies are checked against one another. A typo in one would compile and simply stop matching, because Role is compared ordinally and case-sensitively.

I'll add a ModuleRoles holder with AdminClient, Core and Event, plus a DefaultRequestsPerSecond on RequestPacer, and point every site at them. I'll keep StringComparison.Ordinal and the constant values exactly as they are, so "Core" still isn't the core. Other places that use these literals still need a search. Tests should pin the constant values and check that admin-client modules stay out of the list, with core still sorted first.